When a time study submission fails and the user retries from the same screen, the camera photos and videos already captured get added to the request again, so duplicates are sent. Also, after an exception the view stays in its busy state. Retries should send each capture once and leave the view usable.

Right now the submit path loops over cameraPhotos and cameraVideos and appends each one to Request.Media with no check. The existing comment already admits the flaw: if the dispatch fails, Request.Media keeps those captures, so the next attempt from the same view model appends them a second time. I could clear Media before adding, but Media also holds the request's existing items, and the evidence count depends on them, so clearing would drop real data. Skipping any item that Request.Media already contains is the smallest fix. It assumes Contains finds the same capture objects, either by reference or by equality, which probably holds because the same lists are re-used on retry. I'll update the comment to match.

Separately, the catch block shows the message and returns false but never resets IsRunning. That probably leaves a spinner up or blocks the retry itself, so I'll clear it before showing the error. A test should fail a dispatch, retry, and check that Media has no duplicates and that IsRunning is false after an exception.